The window tree view code fails to build against the current ExtCore_Exception. Its guard checks throw the exception with a named argument `message:`, but the constructor's parameter is now called `strMessage`. The checks in node/form unlinking, linking, placeholder verification and active MDI child handling need to compile again and keep behaving as before: throw with a null or descriptive message.

Every throw in this file passes the text as `message:`, as in `message: null` or `message: "node.WindowForm != null"`. ExtCore_Exception's string constructors take `strMessage`, followed by caller-info parameters for path, member and line number. A named argument that matches no parameter is a compile error. So each of these throws breaks the build, even though the guard logic around them is fine. The simplest fix that keeps intent is to rename the argument to `strMessage:` at each site. The compiler then still fills in the caller-info defaults, so the composed message keeps pointing at this file, member and line. I could drop the name and pass the value positionally. But a bare `null` may be ambiguous now that several constructor shapes exist. Another file uses a `(string)null` cast for exactly that reason, and keeping the name avoids the cast. Switching to the new Assert or ThrowIf helpers would also work, but it changes more than needed here.

Other call sites across the projects probably use the old name too and still need a look. Behaviour should not change. A test should confirm that linking a node that already has a WindowForm still throws ExtCore_Exception. The message should still carry the caller location and, for the placeholder case, the text "node.WindowForm != null".